The expression evaluator has no tests for several edge cases that are easy to break. Comparing results that float arithmetic leaves just below a power of ten (3*0.3-0.8 against 0.1) must treat them as equal. DecToHex must keep inner and trailing F digits for negative inputs. Significant-digit formatting must move to the next exponent when the mantissa rounds up to ten. Text in typographic quotes must be read as a string.

Only the test class changes, so the job is to pin down behaviour, not to alter the evaluator. 3*0.3-0.8 comes out of double arithmetic slightly below 0.1. Any rounding before comparison that depends on the magnitude could pick the wrong scale right at a power of ten. A Theory checks both = giving true and <> giving false, so a fix cannot pass one operator and fail the other. For DecToHex I pick -3856 and -241 with width 4, expecting F0F0 and FF0F. A naive removal of every F character from the two's-complement form would also eat F digits in the middle or at the end, and these inputs catch that.

For NumberFormatter.FormatToSignificantDigits, 9999999 at three digits must give 1.00E+7, not 10.0E+6, so the exponent has to rise when the mantissa rounds up. The quote test feeds U+201C and U+201D and expects abc. Every case uses InvariantCulture or InvariantInfo so decimal separators do not depend on the machine. Whether the evaluator already handles all four cases still needs a check when the tests run.